Assigning to the collection through its string-key indexer only updates the key lookup, so enumerating the collection and generating its XML still show the old object, or miss a new key entirely. Keyed assignment should update both views consistently, so that saved budget data matches what was set.

Right now the indexer's setter writes only to Dictionary[key]. The collection also keeps a separate Values list, which drives enumeration and GetXml. After a keyed set, the two stores disagree. An existing key keeps its old object in Values. A new key never reaches Values at all, yet Count, which reads from the dictionary, counts it. The existing comments even admit this, so the comment on Count has to change once the stores stay in step. I'm assuming Add, Remove and Clear already update both stores, but that still needs a check.

My plan is to replace in place rather than remove and re-append. That keeps the item's position in Values, so the ordering in enumeration and XML doesn't change. Before overwriting, I find the old object with Values.IndexOf(Dictionary[key]). A missing key, or an object that isn't found, falls through to appending. One caveat: IndexOf uses the objects' equality, and if the same instance sits under two keys it matches the first occurrence. Tests should cover replacing an existing key (Values order kept, old object gone, Count unchanged), setting a new key (appended, Count grows), and GetXml reflecting the new value.